Removing a user's default preset for a template whose rows live in another template's table doesn't work fully. The PATTERNS row and its record in the template's table should both be deleted, as they are for ordinary templates. Otherwise orphaned data is left behind.

In ЗаготовкуПУ_Удалить I overwrite id_Shablon with Program.ТаблицыШаблонов[id_Shablon]. That is right for the PATTERNS query. Then I pass the mapped id on to Заготовка_Удалить. That helper probably looks the template up in ТаблицыШаблонов itself, so the id gets mapped twice. For a template kept in another template's table, the second lookup gives the wrong table or fails outright. Шаблон_СверитьТаблицу has the same double-mapping: it hands the mapped id to Шаблон_НетТаблицы and Шаблон_СоздатьТаблицу.

The fix is to keep the caller's original template id in a local, Шаблон. I use the mapped id only where the table id itself is needed, which is the where clause here. Downstream helpers get the original id. I'd rather not drop the mapping in the helpers, since other callers probably rely on passing plain template ids. The test should set up a template stored in another template's table. It should check that Шаблон_СверитьТаблицу leaves the _mandate table in place. It should also insert a '= DEFAULT' PATTERNS row for the 10997 tab plus its SH_ record, and assert that ЗаготовкуПУ_Удалить removes both.